The test suite's shared helpers are spread out and repeated. The "what should this photo pay" helper lives on one test class, and other classes borrow it from there. The path to the shipped Defaults.cfg is built again in several places. The Polaroid shop entry is found again by a test even though the example host already finds it. Also, the reward settings are re-read from the temp config file every time a test asks for them. I want each of these to have one shared, central home. The test behaviour should stay exactly the same, so new test classes don't have to copy the same lookups.

Right now the expected-payout helper, `Expected`, is an internal static on `StartAndPayoutJobs`. It takes the shooter id from the `Player0#` tag in the output and adds that shooter as a 100-health, non-emoting player at the origin. Then it runs `PhotoRewardCalculator` over the captures and sums the appraisals. The special-state tests in another class already reach it as `StartAndPayoutJobs.Expected`. That dependency goes the wrong way: a test class acts as a utility library for its siblings. `Host` is already the shared fixture that every test uses, so the helper belongs there.

`Host.Settings` has a related problem. It is a property that re-reads and re-parses the temp config file on every access. That costs some I/O, but the bigger issue is that it depends on the file on disk still matching what the static constructor wrote. I'll parse once in the static constructor instead, from the same string that gets written, and keep the result in a readonly field. The string is the defaults with the cadaver growth value and the BunkerSpider override applied. Because the parse uses exactly the text that was written, `Expected` keeps computing against the settings the plugin actually loaded. One thing to watch is field order in the static constructor. `Settings` has to be assigned before `ExampleHost.LoadPlugins` runs, or at least before any test reads it. Assigning it right after the write keeps that simple.

The Defaults.cfg path is built three times: in `Host`'s constructor, in the config-migration test, and in the parser test that checks the shipped defaults parse without warnings. A `Host.Defaults` static readonly string removes all three. Static field initializers run in textual order before the constructor body. `Defaults` reads `Source`, so I need to check that `Source` is still available at that point; it is probably an expression-bodied property rather than a later-initialized field, but that needs a look. Once the parser test stops reading files directly, it no longer needs the System.IO import.

The Polaroid shop lookup has two copies: the private `ShopPolaroid` in `ExampleHost` and `PolaroidStoreJobs.Shop` in the tests. Making the example's property public and having the test forward to it keeps one definition of "the shop entry whose prefab carries a PolaroidItem". The test file then needs a using for the Example namespace. I'd rather expose the example host's property than move the lookup into `Host`, because the example is the code that registers the item, and the test should look at the same entry it uses.

The config-migration test compares the freshly written config with the shipped defaults. That comparison reads the same string either way, so switching it to `Host.Defaults` changes nothing in what it asserts. None of the payout tests change their arguments or assertions either. Only the place `Expected` is defined moves, and all the `Expected(...)` and `StartAndPayoutJobs.Expected(...)` calls become `Host.Expected(...)`.

For verification, the whole suite should pass as before. That includes the Jester payout test that pays once and then nothing on the second photo or in orbit, the Cadaver Growth tile count, the emote bonus of 0.15, the special-state payouts, and the parser test that expects no warnings from the defaults. If `Settings` were initialized too late or from the wrong text, the expected payouts would drift from the logged `scrapValue`, and those tests would catch it.